The grid scroll view has three bugs. A cell count set before initialization is wiped out. Indices still linger after the cells are cleared. The content width ignores the left padding, so the last column gets clipped. The grid should keep the count it was given, clear fully, and size its content correctly.

The one-time initialization in ScrollGridMgr sets cellsCount to 0 along with _rows and autoRelocate. A comment there already admits that a reloadData run before Start loses its cellsCount. I am dropping that reset instead of trying to order the calls around it. cellsCount is a plain field, so its default is probably already zero. The list manager gets the same fix. The cleanup path destroys each node and empties cellsUsed but leaves indices full. The next layout pass probably treats those indices as occupied and never recreates the cells, so I clear indices there as well. The container width adds paddingRB.x but never paddingLT.x, while the height adds both paddings. I am making the width match the height.

Tests should cover three things. First, setting cellsCount before Start should survive initialization. Second, cells should reappear after a clear followed by a reload. Third, the container width should equal cols times (size plus spacing), minus spacing, plus both horizontal paddings. Cell x positions in the list also drop the same spacing offset.